In the grid designer, "Insert data row style" only works on styles that belong to the master grid's DataRowTemplateStyles. For a style inside a detail grid, at any depth, no editor is found and the command throws. Detail grids should support inserting a data row style in the same way.

The style designer's Editor property loops over every open GridControl editor. It picks the grid whose own DataRowTemplateStyles contains the style, so a style owned by a detail grid matches nothing and Editor throws. The insert handler also always calls the master-grid InsertDataRowStyle. The editor already has GetContainingDetailGridOf, which checks the master grid first and then searches depth-first, returning the deepest owner. So I make that method internal and use it both to find the editor and to choose between the master insert and the overload that takes a detail grid. I'd rather reuse it than write another recursive walk over DetailGridTemplates. I still need to check that IsMasterGrid and the detail-grid overload of InsertDataRowStyle are reachable from the designer.

The test builds on the master-grid case. It adds a detail grid and a style to that detail grid, then invokes "Insert data row style" on the second style. It asserts that a new style lands between the two existing ones, in order.